On a fresh install, a new map (Carte) starts with zero frame and map dimensions until a theme or saved settings fill them in. It should instead start with the frame and map sizes that the options dialog already proposes. That way a first map has a usable size from the start.

Today CadreWidth, CadreHeight, CarteWidth and CarteHeight in Carte are plain Integer fields with no initializer, so they start at zero. The comment says they are taken from the Theme when the Carte is created and updated through MetaCarte_TraitementPropListChanged, or when nothing is saved. On a fresh install nothing has been saved yet, so probably nothing overwrites them and the frame and map start out zero-sized. The options dialog ConfigOPTIONS proposes 1140 by 860, and I still need to confirm those values there. The simplest fix is to give the fields that default right at the declaration rather than add a special first-run branch elsewhere.

CarteTop and CarteLeft stay at zero, which is a sensible origin. Values loaded from a theme or from the saved "Bounds" still overwrite these defaults. A test should create a Carte with no saved state and check that the sizes are 1140 by 860. It should also check that loaded Bounds still win over the defaults.